The target calculators still use the old `FittingCurveType` member names, such as NLIAC, NLIGC, NLIBC, NLIGH, NLIGL, HearingAidOutput and AverageREOG. They need to use the unified names (REIG, REAG, REARSpl, LtasSpl and so on), so that curve types that belong together share one cached result and the code builds against the renamed enum.

`GroupCurveType` folds related curve types onto one cache slot. NLIAC, NLIGC and NLIBC map to NLIGC. EquivalentTargetGain, NLIGH and NLIGL map to EquivalentTargetGain. HearingAidOutput and AverageREOG map to HearingAidOutput. Everything else maps to itself. The enum now uses unified names, and the sibling NAL calculators are moving to REIG, REAG, REARSpl, LtasSpl, PeakSpl, SpeechOgramMinMax, CouplerGain, MPO and the rest. This switch has to follow, or it will either not compile or silently stop grouping.

I keep the same three-group shape and map each group onto the new names. REIG, REAG and REARSpl become one group keyed on REAG. LtasSpl, SpeechOgramMinMax and PeakSpl become one keyed on LtasSpl. CouplerGain and MPO become one keyed on CouplerGain. The mapping of old names to new is not one-to-one, so I should check that each new grouping matches what the calculator actually computes together. Otherwise the cache would hand back a curve built for a different type. The doc comment needs the same update. A test should pin down that every member of a group returns the same key and that ungrouped types such as Redd map to themselves.